In-game messages misbehave on touch and after a failed image load. A touch held on a message image clicks on every frame instead of once, unlike the mouse, which clicks on button up. When an event's image fails to download, the message closes, and later events never show that message again, even once the image exists. Textures also leak whenever a message closes. A touch should click once, and a message should show again after an earlier failure.

Today the touch branch of checkInput loops over every touch and calls internalClick for each one on every frame, whatever its phase. The mouse path clicks once, on button up, so a finger held on an image fires repeated ActionSelected events. I want to skip any touch whose phase is not TouchPhase.Ended, so a touch clicks once, as it ends. I keep the existing y flip and the division by messageScale. In the WWW error branch, the code logs the errors and calls InternalClose but leaves www set. That stale request probably blocks or confuses the next event's load, so I clear www to null before closing.

While I am in InternalClose, I also want to Destroy each texture in messageTextures, checking for null first, and Destroy messageBackdropTexture before the fields are nulled, so a closed message frees its textures instead of leaking them. For tests, the touch case should get no ActionSelected while the touch is Stationary and ActionSelected: open small once it is Ended. The missing-image case should write missing.png after the failure and then see the next "event promo" show the message.